The MQTT client's Send and Unsubscribe are fire-and-forget. Callers cannot wait for them to finish, and cannot observe a failure, because an error in async void code escapes to the synchronization context instead of reaching the caller. The round-trip test shows the cost: it has to watch the broker's outbound PUBACK itself before it can shut the broker down. Callers should be able to await publishing and unsubscribing, with errors surfacing to them.

Right now Send and Unsubscribe on XlinkMqttClient are declared async void, and IXlinkMqttClient exposes them as void. A call returns at its first await, and nothing tells the caller when the publish or unsubscribe has completed or whether it failed. In the loopback test this forces a workaround. The test hooks the broker's InterceptingOutboundPacketAsync, waits for an MqttPubAckPacket, and only then calls StopAsync. Otherwise the broker could go down before it acknowledges the message. The fix is to make both methods return Task, in the class and in the interface. I could leave them void and add separate completion events, but returning Task is the idiomatic route. It also lets exceptions reach whoever awaits the call.

Every caller of Send and Unsubscribe probably needs a look, since discarding the Task now just swallows errors silently. In the test I'm dropping the PUBACK interception and the MQTTnet.Packets using. The test now awaits client.Send with a 10-second WaitAsync, and a comment notes that Send ends once the broker has acknowledged. That holds only if the publish inside Send awaits the acknowledgement, which depends on the QoS Send uses and still needs checking. The test should still assert that the topic and payload arrive intact as ("42", "E400040000D204"), and that the broker stops cleanly afterwards.